Loading a personal pre-existing disease record ignores its stored 入荷時フラグ, so the DTO keeps its default. When the record is saved again, that default overwrites the real NyukaFlg value in the database. The flag should load from the row so that saving preserves it.

Today FillDataRecord copies only 病名, 病名ID and 削除フラグ from the reader into a PersonalPreDiseaseData. The doc comment even admits that 入荷時フラグ keeps the DTO's initial value and that Save then writes it to NyukaFlg. So any round trip of load, edit and save silently resets the stored flag to whatever the DTO starts with. The root cause is that the reader mapping is incomplete, not anything in Save. I fix it where the row is read, not by having Save skip or special-case NyukaFlg, because the DTO should reflect the row.

I read NyukaFlg with DBService.GetBool and a false default, the same way DeleteFlg is read. I still need to check that every query feeding FillDataRecord actually selects a NyukaFlg column. If one doesn't, it probably falls back to false quietly, which would hide the problem. I'll also update the summary comment. A test should load a row with NyukaFlg true, save it without touching the flag, and assert that it stays true.